When I create a pipe from a pipe part, its part size properties should be the very object the underlying spec holds, not a look-alike. After I assign different properties, reading them back should return exactly what I assigned. Without that, edits made through the pipe can go missing.

I suspect the `PartSizeProperties` getter on the `PipeWrapper` returned by `PipePart.CreatePipe` does not hand back the managed object behind the spec's `m_props`. It probably builds a fresh wrapper or copy on each read, or the setter writes somewhere the getter never looks. Either way, callers lose reference identity. Changes they make to the returned object, or a replacement they assign, may not be what the next read sees. I want the getter to resolve `m_props` to the same `PartSizeProperties` instance the spec was built with. I want the setter to store into that same slot so that get and set round-trip. Comparing by value would be weaker and would not catch a stale copy, so I go by identity.

The test should build an `AcPp3dPipeSpec` in native memory with `m_props` from `Props(props)`. It should wrap it in a `PipePart` with the `false` flag, whose meaning I still need to check (probably ownership). It should then assert `Assert.Same` on the first read, assign a second instance, and assert `Assert.Same` again. It runs inside a `Host` so that cleanup happens. I also need to check whether other wrappers read part size properties the same broken way.